The printer driver's public API misspells two names. The capabilities type and its query method say "Compabilities", and the PP6900 QR error-correction enum says "ErrorCorrecrionLevel". Callers have to type these typos, and they make the API harder to search and look careless. Rename them to the correct spellings. Behaviour must not change: same scales, same ECC levels, same bytes sent to the printer.

The printer interface declares GetCompabilities() returning a Compabilities object. That object holds the QR code scales and ECC levels a printer offers. The PP6900 adapter builds one, limiting scales to MAX_QRCODE_SCALE_VALUE. Separately, PosiflexPP6900QRCodeErrorCorrecrionLevel is the device enum that the adapter parses from the ECC level code and passes to the device driver's PrintQRCode and SpecifyQRCodeErrorCorrectionLevel. Nothing is broken functionally; only the names are wrong. I am renaming rather than adding correctly spelled aliases beside the old names. Keeping both would leave the typo in the public surface and double what readers have to track.

The rename touches the Capabilities class and its file, the GetCapabilities interface member and its implementation, and the adapter's doc comment that mentions it. It also touches the enum, its file, the driver's parameter types and default value, and the adapter's EnumHelper.Parse call. Any other implementers of the printer interface or other callers probably need updating too, so I'll search the solution for both old spellings. The existing adapter test should call GetCapabilities and still confirm that scales are exactly 1 through 8 and ECC codes are H, L, M and Q. It should also check that the bytes for every scale/level pair come out the same as before.